The guard that tells whether a command can run again, because its previous MvxNotifyTask has finished or none exists yet, can only be called as a plain static helper. Callers should be able to call it directly on a task, so view-model command code reads naturally.

Both CanExecuteTaskCompletion overloads are static methods in a static extensions namespace, yet their MvxNotifyTask parameter is not marked with `this`. Callers therefore have to pass the task as an argument, when they should call it on the task itself. The fix is to add `this` to the first parameter of both overloads. I keep the bodies as they are. A null task still counts as executable, and so does a task that is no longer IsNotCompleted. In the custom overload, `||` binds looser than `&&`, so a null task returns true without calling canExecuteCustom. I leave that precedence as it is.

Because an extension method can still be called in the static form, existing call sites keep compiling. I may still update view models to the extension style, which needs a look across the project. Calling the extension on a null field is fine, since the null check runs first. A test should pin down three cases: null returns true; a running task returns false; a completed task returns true, and in the custom overload that result also depends on the delegate.